The CompositionTarget wrapper still refers to the event callback registry as VallaRel.Common.ClrEventCallbacks in its Rendering add/remove methods. The registry and the ClrObject type are now meant to live directly under the VallaRel namespace, and the other generated wrappers are being moved the same way. Until this file follows, it points at a name the rest of the library no longer uses, so it probably stops compiling. Native callers must still be able to subscribe to and unsubscribe from the static Rendering event exactly as before.

Right now the four Rendering members of the CompositionTarget wrapper each call into VallaRel.Common.ClrEventCallbacks.Instance. Add_Rendering calls RegisterStaticEventCallBack with the literal event name "Rendering", typeof(System.Windows.Media.CompositionTarget), the DelphiObject, and either a function pointer or a delegate. Remove_Rendering calls UnRegisterStaticEventCallBack with the same name and type plus the pointer or delegate. Across the library the callback registry is being referred to as VallaRel.ClrEventCallbacks rather than under Common. The DashStyle, GeneralTransform2DTo3D and SerializerWriter wrappers are switching the same way, and ClrObject gets the same treatment. This file has to follow or it will point at the old location.

The fix is only a qualifier change. I keep the fully qualified call instead of adding a using directive. That matches the style of every other wrapper, and a using could clash with other names in VallaRel.Windows.Media. The arguments, DispIds 2 through 5, and both overloads stay as they are, so the COM-facing surface does not change. I will not touch VallaRel.Common.ClrUtils here. The GeneralTransform2DTo3D wrapper keeps VallaRel.Common.ClrUtils, so that class probably stays where it is. This file does not use it in the parts I'm editing anyway.

I still need to grep the remaining wrappers for VallaRel.Common.ClrEventCallbacks and Common.ClrObject so nothing is left on the old name. A useful test registers a callback for Rendering through each overload, confirms it fires on a frame, and then removes it with the same pointer or delegate to confirm it stops. That shows the static-event keying on name and type still works through the renamed registry.